The DCOM code in the dalrenix.LORRAVO.DCOM namespace imports many namespaces it never uses. Across the module there is also some drift against the current PELROTIX and dalrenix APIs. This file should keep only the using directives it actually needs, so that stale dependencies are easy to see and the module stays simple to build and maintain.

This file's header pulls in a long list of namespaces. They include PELROTIX.ProgramModules.DaP, the Kancelaria table definitions, the GUI TaskProgressHost contract, and several dalrenix namespaces: Odpady, KrajinaDomov with its Query, Enumy and Dane, Platby, and the DCOM Enumy.Adres. It also imports Interop.KAN.WCF_DAP and the GisDomov integration. As far as I can tell, the code in this namespace does not reference any of these. I'm dropping them and keeping GUI, the DaP table definitions, Nases, Core, Integracie, the SQL, serialization and ServiceModel namespaces, Model, and the DCOM Triedy and Enumy namespaces. I'm not restructuring anything else in this file, only its imports.

The risk is that a type still resolves through one of those namespaces, most likely through an extension method or an enum. The real check is that the project still compiles with no new ambiguity errors. The sibling DCOM files get the same import cleanup, alongside their own API adjustments such as the move to the Banky class and the Update overloads.